The paratrooper test checks drops by asking the plane's payload whether drop 0 or 1 is delivered, a bookkeeping query rather than something a player sees. It should pin the same behaviour (first drop at (-3, -4), second one later, four infantry) through what the game reports.

Right now the test steps the room in 0.1-second ticks until plane.Payload.IsDelivered(0) holds. It then asserts that payload 1 is not yet delivered and checks the first target. After one more second it asserts payload 1 is delivered. That ties the test to a payload query. The other test files are moving the same way, away from internals like controller range flags or input.CursorHidden and onto observable effects. I want this test to observe the drops instead.

The log is the observable signal. I'll wrap each Battle.Run in Log.During and loop until the tick's log contains "delivers payload 0". That same tick's log must not contain "delivers payload 1", which keeps the old claim that the drops are staggered. I need to confirm the game actually writes that exact text per drop, probably from the payload delivery code. The loop only looks at the latest tick's log, so the message must appear in the tick where the drop happens. The next Run(room, 1) must log payload 1. The target check stays as it is, and so do the infantry count of 4 and the plane leaving after 4 more seconds.